A page action group view model can today only be produced by copying it from an existing object. There is no way to build one directly from a projection context, its declaration reference, identifier, enabled flag and obsolete state, and then fill in its properties, nested actions and triggers. Without that, page action groups cannot appear in the outline alongside the other page action kinds. The group should be constructible, should take children, and should render its properties, actions and triggers in the outline. Rebuilding it must not duplicate children.

Right now the only path to a PageActionGroupViewModel is the existing copy routine, which takes fields over from a base object and sets Link. Nothing lets a caller create a fresh group with its context, global declaration reference, identifier, enabled flag and obsolete state. Nothing lets a caller add properties, nested actions or triggers, or write the group into an outline. The sibling page action view models for actions, areas and separators are getting the same treatment, so the group needs to match them in shape.

I am giving it a constructor that stores those values, starts empty lists for properties, actions and triggers, and calls Rendering.BindPageAction with OutlineNodeTypes.PageActionGroup. Outline starts a node, writes each list in turn, then closes the node. For children I use a cached flag. Each Add method appends to its list and clears the flag. Snapshot calls Update only when the flag is false. Update calls ClearChildren before writing the three lists again and then sets the flag. Clearing first is the key point. Without it, a second Update after another add would write the earlier children a second time. Rebuilding on every add would also be wasteful. Nested actions are typed as BasePageActionViewModel, so a group can hold plain actions, separators or further groups.

A test should build a group, add a property, action and trigger, and call Snapshot twice. The children should appear once, in the order properties, actions, triggers. It should then add one more item and call Snapshot again, checking there are still no duplicates. It should also check that the outline output nests those children under a PageActionGroup node.